Every UI test class carries its own copy of the helpers that walk a window's controls, find a control by name, and answer the next modal dialog the way a user would. The copies have already drifted in signature and in timer cleanup. The logbook tests should use one shared set of these helpers so every suite behaves the same way.

LogManagerTests defines a recursive All over Controls, a Ctl<T> that takes a Form, and an Answer that polls Application.OpenForms every 50 ms for the last visible modal form. Answer returns its Timer as IDisposable at once, and when it finds one, it stops and disposes that timer inside the tick. The other suites have near-identical copies. Some Answer versions return void, and the renderer version does not dispose in the tick. A single static UserActions class, brought in with using static, lets each file keep calling All, Ctl and Answer unchanged.

Three details need care. The shared Ctl takes a Control, and a Form is a Control, so existing calls still compile. The shared Answer only stops its timer in the tick and leaves disposal to the caller, probably through using. I'll check that callers here tolerate this. The local Click stays because it strips "&" from button text, which the shared Btn does not. The existing logbook tests should pass unchanged.